When a ControlPay sale is sent with a terminal ID that is not a number, the caller gets a bare parse error that says nothing about the cause. The error should state that the TEF Cloud terminal is invalid, show the value given, and explain that ControlPay identifies terminals by number.

Today, building the ControlPayVendaRequest calls int.Parse on transacao.TerminalId. If the value is empty, has letters, or is a terminal name instead of its number, that throws a generic FormatException (or ArgumentNullException for null). Those errors say neither which field failed nor what it held, so someone configuring the terminal cannot tell what to fix. I will switch to int.TryParse inside the object initializer and throw an ArgumentException in the false branch through a throw expression. The message quotes the bad value and says ControlPay wants the terminal's number. That keeps the request construction in one expression instead of parsing earlier and spreading the check out.

TryParse returns false for null without throwing. Concatenating a null into the message gives empty quotes, which is fine. How the calling code handles an ArgumentException versus the old exceptions still needs a look.

A test should pin two things. A non-numeric TerminalId must produce an ArgumentException whose message contains the value. A numeric one such as "42" must still reach Venda/Vender with terminalId 42.